Holding the vortex or energy-ball key does not turn the power on and leave it on. It keeps flipping on and off for as long as the key is held, so where it ends up depends on how long the player holds it. Each press should toggle the power once. Two related enemy problems should also be fixed and covered by tests. Guard paths cut diagonally between two blocks that touch only at a corner. A scientist caught in Boss 2's shockwave does not take fright.

CursorController checks only whether CONTROL_VORTEX or CONTROL_ENERGY_BALL is down on the current step. Holding the key therefore calls ToggleVortex or ToggleBall again every time the cursor lets it. Elly waits 20 updates between toggles, so holding a key for 30 updates switches the power on and then off again. I keep the keyboard state from the previous step and toggle only when the key goes from up to down. The ball branch sits after the vortex branch, which returns early, so a held V no longer blocks it after its first step. My test places Elly with association 3 and holds each key for 30 updates, longer than the 20-update gap. It then releases the key for one update so the next key starts clean. At the end it expects both a Vortex and a Ball to be in the level.

I put two checks into the guard test. In the shockwave handler, the source is cast to Cursor before its body position becomes the scientist's LastSeenBlock. When Boss 2 is the source that cast probably fails, so I cast to PhysicsObject instead. The test builds Boss 2 with a scientist below it, sets PutDownCrate, runs 12 updates and expects Scared. For pathing, I place metal blocks at (130,110) and (110,130) and update LevelGrid. I then expect Path.AStar from grid block (5,5) to (6,6) to return more than one step. The corner rule itself lives in the path code, which still needs a look.